Under Mono, starting the plug-in host a second time in the same process does not work: the second instance's UI thread never runs its dispatcher loop. Stopping it also fails to end that loop cleanly. This blocks test suites that create and dispose many plug-in instances one after another. Starting and stopping the plug-in repeatedly within one process has to work on Mono.

Today the constructor starts a background STA thread named "Plugin UI". That thread captures Dispatcher.CurrentDispatcher, signals ready, and calls Dispatcher.Run(). Dispose disposes the container, unregisters services, calls _dispatcher.InvokeShutdown() and joins the thread with a five-second timeout. On Mono, Dispatcher.Run pushes a single static frame that every dispatcher shares. After the first instance shuts down, that frame stays ended, so a later instance's loop probably exits at once or never pumps. Mono's InvokeShutdown also only sets a flag and does not break out of the running frame.

So I'll give each UI thread its own DispatcherFrame, keep it in a field, and call PushFrame on it. On shutdown I marshal to the UI thread with BeginInvoke at Send priority, set Continue to false there, and then call InvokeShutdown. The field is assigned before ready.Set(), which means it is in place before Dispose reads it. A test should create and dispose two harnesses in sequence, check that each one's UI work actually runs, and check that Dispose returns before the join timeout.